The logo on the mitemex screen is the wrong one. The routine that shows it reads the logo row with the lowest code in the logo table and ignores which store the screen is running for, so every store sees the same picture. It should show the logo stored for the current store, the one identified by the store code the screen already holds, and only when that row has a logo extension. When the store has no usable logo, the fixed image path on drive C: should still be used. Store-specific branding on this screen matters to users.

Today S112 sets AV52GXLvl283 to 0 and runs cursor W00S22 with AV5destcod as its parameter. It copies dempLogoBext and the logo into the form, then leaves the loop after the first row. If no row comes back, it falls back to a fixed image on drive C:. The SQL behind W00S22 is "SELECT dempLogoBext, dempcod, dempLogoB FROM DEMPLOGO ORDER BY dempcod ASC LIMIT 0, 1". The parameter list prmW00S22 declares @AV5destcod as a SmallInt, but the statement never uses it. So the store code is passed and then thrown away, and the result is always the first logo row in the table.

That unused parameter is the whole cause. The fix is to select the row whose dempcod equals AV5destcod, and to require a logo extension, because a row without one cannot be written out as an image in a form the screen can show. I am keeping the rest of S112 as it is: the status-101 loop that stops after the first row, the AV52GXLvl283 flag, and the C: fallback. Only the row that gets read changes. The doc comment on S112 has to describe the store match. The comment inside the loop can no longer claim the query returns at most one row, so it should only say that the loop stops after the first row.

I could change just the SQL string inside the umitemex__default helper at the bottom of this file. Instead I am taking the whole helper class out of this file, so this file keeps only the program logic. That means the cursor definitions must still exist somewhere that pr_default is built from. I still need to check where that happens and make sure all four cursors are present in the same order and with the same result layout. W00S22 still returns the extension as a varchar, the code as a short, and the logo as a BLOB file with the png extension. W00S23 to W00S25 should keep their current DESTINY and DUSR queries and SmallInt parameters exactly. If the helper drifted while moving, getResults would fill the wrong buffers without any error.

There is a second change in the argument parsing at the top. Other code in this program now brings in com.genexus.ui, and the bare name Config is probably no longer unambiguous. I am qualifying it as GeneXus.Configuration.Config.ConfigFileName so the \config: argument keeps setting the same setting. I also need to check whether this file gets that using as well, and whether any other bare Config references remain.

Edge cases to handle. A store with no logo row must still reach the C: fallback. A store whose row has an empty or null extension must be treated as having no logo, not shown as a broken image. If the table ever holds more than one matching row, the first-row loop still limits the read to one row, which keeps behaviour predictable. The parameter stays a SmallInt bound from the short AV5destcod.

A test should run the screen's start with two stores that each have a logo. It should check that the image shown belongs to the store in AV5destcod and not to the one with the lowest code. It should also cover a store whose only row lacks an extension and a store with no row at all, and check that both fall back to the fixed path. The existing version-check and LOGIN tests for mitemex should keep passing. They run the version check and the store recording through their own classes (pvalida_versao, westsel), not through umitemex's cursors.